The ScenarioPanel fields that hold the current specialist task and general (filler) task have "_temp" suffixes. This suggests throwaway scaffolding, even though the fields are the panel's lasting record of its selected tasks. Give them plain names that say what they hold.

ScenarioPanel stores the task it puts in specialTaskContainer in specialistTask_temp, and the filler task in fillerTask_temp. SS_desc_update and General_desc_update then read those fields to return the titles. These are not scratch values. They are the panel's persistent state, and the "_temp" suffix misleads anyone reading or extending the class. I'm renaming them to specialistTask and fillerTask and updating every assignment and read in this file. A name with "current" or "selected" in it would also work, but the short names match the parameter and local naming already used here (task, filler).

Both fields are private, so nothing outside the class should reference them. No other files are changing alongside this one, so there are no other files to check for the old names. Behaviour stays the same. One thing a test should confirm is that the two description methods return the titles of the tasks most recently assigned. specialistTask is only set inside a conditional branch, so the null case when no specialist task is assigned still exists and needs a look.